When the fund dialog finishes, the follow-up prompt that offers to make a small, caption-less shape's outline solid should only look at the active object once every earlier condition holds. Today it reads the line style even when creation was declined or the size test fails.

The condition chains bCreate, the two 40-unit size tests and the empty-caption test with AndAlso, then joins MfActive.LineStyle with a plain And. And and AndAlso share one precedence level and group left to right, so the whole chain is evaluated first and then combined with LineStyle. Because And does not short-circuit, MfActive.LineStyle is read even when bCreate is False or a shape is larger than 40 units. If FundData fails and MfActive is left as Nothing, this probably throws; I still need to check that path. At best it is needless work that the rest of the chain was written to avoid.

The fix is to use AndAlso for the last term as well. LineStyle is still treated as a Boolean, so any nonzero style still counts as not solid, and the prompt's meaning does not change. The comment about And binding no tighter than AndAlso no longer applies and should go. A test should show that a declined FundData never reads the style, and that a small caption-less shape with a non-solid style still gets the prompt.